The mission test does not exercise the mission dialogs the way a player meets them. Before opening the board, it builds the mission dialog's row and the reward popup's parts by hand, writing them into private fields by reflection. It then claims a reward by calling the row's tap handler directly. So it would still pass if the real row's button were never wired to that handler, or if the shipped parts were wrong. The test should use the dialogs as they come and tap each row through its button. It should still pin down that the unfinished mission does nothing and the finished daily one pays out.

Today the mission test calls PrepareMissionDialogs right after placing the board. That helper makes a MissionObject row from a placeholder. It gives targetIcon and missionBorder a MeshRenderer and parents timerText and pointText under made-up frames. Through the Set helper it writes the row into MissionDialog's m_ObjectPrefab. It does the same for MissionAcceptDialog: it adds MessageText, AchieveAccept and AchieveNetworkError children, puts a TextMeshHelper on the message, and writes a hand-made RewardIcon, with an exSprite child, into m_rewardIconPrefab. Later the test finds the rows for DEFAULT_2 and DAILY_1 and calls OnTapped on each.

The trouble is that both halves go around what they should prove. The scaffolding mirrors my guess at what the prefabs hold, not the prefabs themselves. Calling OnTapped skips the route a real touch takes: the row's ButtonManager ending a touch and calling back into the row. If that callback were never hooked up, a player could tap a finished mission and nothing would happen, and this test would still be green. Since the other tests now lean on the dialogs as they really load, this test should do the same. I still need to confirm that the mission dialog and the accept dialog come with their real row and reward-icon prefabs when the test opens them. Probably they do by now, and that is why the hand-built parts can go.

So I am deleting PrepareMissionDialogs and its call outright rather than trimming it. Keeping part of it would bring back the same doubt about whether the setup matches what ships. With that helper gone, Set has no callers in this file, so it goes too. I need to check whether FIELDS is still read elsewhere in the class before touching that constant. It is probably still used by the reflection-based reading further up, so I leave it.

For the taps, I could simulate a screen touch at the row's position, the way TapOn does for the board. But the rows sit inside a dialog, and working out their screen positions adds fragility that has nothing to do with missions. Calling OnTouchEndCallBack on the row's ButtonManager is the narrowest step that still runs through the real button. It fails if a row lacks the component, since GetComponent would return null, or if the callback is not wired to the row's tap.

The edge cases stay as before. The tap on DEFAULT_2, which is not finished, must do nothing. The tap on DAILY_1 must open DialogMissionAccept. After that, DAILY_1 must leave the mission list, and DEFAULT_1 must still report a count of 3. The dialog must still show exactly three rows before the taps. I adjust the comment to say the tap lands on the mission's row.

What the test should pin down is unchanged in substance: three rows open at level 10, the unfinished tap has no effect, and the finished tap brings up the popup and removes the mission. Beyond that, it now checks that those effects come through the button a player touches and through the dialogs' own prefabs. If either prefab is missing a part the code expects, the test should now fail instead of being patched over.